The tile events are spelled "InforationTapped" on both `DetailedSessionTile` and `SessionTile`, and a local in the broken-date tap handler is spelled "dataSevice". Page handlers copy the typo too, such as `SessionTile_OnInforationTapped`. These misspellings are confusing and make the event hard to find by search. The event should be `InformationTapped` everywhere, with no change in behaviour.

Today `DetailedSessionTile` raises `InforationTapped` in two places. When the broken-date mark is tapped, it raises it with a tuple of the view coordinates and the session. When the tile itself is tapped, it raises it with null, which a comment there says should tell hosts to hide the popup. `SessionTile` declares and raises an event with the same misspelling. The local `dataSevice` in the broken-date handler only holds the resolved `IDataService` cast to `DataService` before `SaveSession`, so renaming it to `dataService` is purely cosmetic. I'm renaming rather than adding a correctly spelled alias event, because an alias would leave two names for one thing.

A public event rename breaks every subscriber. XAML attributes that wire `InforationTapped` and the page handlers named after it must change in the same step. The `ConnectViewModel` page's `SessionTile_OnInforationTapped` becomes `SessionTile_OnInformationTapped`, and I still need to search the XAML and other pages for leftover references, because a missed XAML attribute may only fail at build or load time. Event arguments, the null-on-tile-tap convention and the save call stay as they are. A test should check that tapping the broken-date mark still raises `InformationTapped` with a non-null tuple and saves the session, and that tapping the tile raises it with null.